The rendered min/max report lacks context a reader needs. The chart section names the gallery but not the site or the report period. The per-sensor summary says nothing about what was measured or its overall min, max and mean. The detail table gives a generic "Parameter" column and bare "Min"/"Max" labels with no values. We want the report to name the site and period, describe each sensor's quantity with its unit, and label extremes with their values. Readers can then read a printed report without the raw data.

The report tests show what renders today. After the gallery name the chart text goes straight to the per-freezer point lists, such as "Freezer0:" followed by timed readings. The detail rows read "Freezer", "Parameter", a site-time timestamp, then just "Min" or "Max". The RTF check confirms the same row shape. So the detail rows never show the min or max value itself or the measured quantity.

I want the header to carry "Site: North Wing" and "Report Period: 10 January 2024 - 11 January 2024" between the gallery name and the first sensor. After the chart comes a summary block headed "Sensor: Freezer" with "Temperature (C)" and one-decimal "Min", "Max" and "Mean" lines. The detail rows swap "Parameter" for the quantity-and-unit label and print "Max: 25.0" or "Min: 15.0". I use one-decimal formatting throughout so summary and rows agree. I keep the existing site-time handling for timestamps and the rule that readings from the day after are left out. The report builder, and probably the data it reads site name and unit from, needs to change. The plain-text and RTF renderers both need updating so they stay consistent.

The tests should pin down order, not just presence. In the text output I check that site and period come after the gallery and before the freezer series. The summary follows the chart, and each detail row pairs the unit label with the labelled extreme. In the first test's fixture the mean of 15, 20 and 25 gives 20.0, which checks the averaging. In the RTF test the 07:05 minimum must now show "Min: 18.0", confirming the value comes from that reading. The assertion that " 40" never appears still guards the excluded next-day data.